When the player actually dies in the tutorial, the game-over screen counts down but never takes them back. It logs "PlayerStat not found" every frame and stays stuck. A real death should stop the sounds, clear the persistent objects and reload the Tutorial scene, the same as any game over.

Once returnToLobbyTime passes, the Update in GameOverUITutorial checks PlayerStatsTutorial.instance. If it is null, the method logs an error and does nothing else. After a real death the player object has been destroyed, so that reference is probably gone, and the reload never runs. The only path that worked was an EndGame call made while the player was still alive.

Nothing in this branch uses the player stats, so the null check has no purpose and only blocks the reload. I'll remove it instead of trying to keep the instance alive. The countdown then runs unconditionally: stop sounds if AudioManager.instance exists, destroy each entry in thingsToDelete, and load "Tutorial". The test should kill the player through LoseHealth rather than EndGame. It should then assert the player is gone and the GameOver sound is playing, that the scene is Tutorial after the countdown, that the HUD and GameMasterTutorial.gm are destroyed, and that no errors were logged.